Geocoding lookups fail or return the wrong place when the postal code, city or country contains spaces, accents, ampersands or other reserved characters. The language parameter is also misspelled, so results ignore the requested locale. Queries should match the address the user entered.

Right now the method builds the geocoding query string by plain concatenation: cp, ville and nomPays go straight into addresseComplete separated by "+" and ",", and nomPaysCourt is dropped in unescaped as both region and the language value. Any city like "Saint-Étienne" or a name with "&" or "#" breaks the query or silently truncates it. On top of that the parameter is spelled "langage", which the service probably just ignores, so localisation never applies. I'll wrap each user-derived value in Uri.EscapeDataString and correct the key to "language".

I'm escaping each value individually rather than escaping the whole assembled string, because the "+", ",", "&" and "=" separators must stay literal. Inner spaces become %20 rather than "+", which the service should accept. The earlier parts of the address built above these lines probably need the same treatment, so I'll check them. A test should feed accented, spaced and ampersand-containing city names and check the resulting query string.